The AutoCAD plugin no longer builds against the current vimexp library. Its namespaces have been merged into `vimexp`, a few enum members have new names, and the position component's constructor has a different signature. The point-cloud export code still targets the old layout, so the add-in can't be compiled or loaded. I want it building again, with point clouds exported exactly as before: the same transform, the same split into parts, and point topology for each part. Users currently have no working AutoCAD export.

The point-cloud exporter pulls in `vimexp.Geometry`, `vimexp.global`, `vimexp.Project` and `vimexp.Mesh.Scene`, which no longer exist now that those types live directly in `vimexp`. It builds a `Component_position` from the combined displacement-then-rotation matrix using a one-argument constructor. It then creates one mesh per 64000-point chunk, tagged `MeshDesc.PointCloudSource.FAT_STRUCTURE` and `MeshDesc.TopologyType.MESH_TOPOLOGY_POINTS`. The library now names those members `Recap` and `Points`, and the constructor takes a second parameter.

I'll drop the stale usings and keep only `vim` and `vimexp`. With both imported, `SurfaceDef` is probably ambiguous, so I'll alias it explicitly to `vimexp.SurfaceDef` instead of fully qualifying every use. `Autodesk.AutoCAD.PointClouds` looks unneeded here, but I still need to confirm how `m_pc`'s type is resolved before removing it. For the new `Component_position` argument I'll pass `null`. That assumes null gives the old default, and I still need to check what the parameter means. The enum changes are renames only, so I'm choosing the member that matches the old meaning, not a different source or topology.

The other exporters in the plugin have the same stale usings and need the same cleanup. One of them will probably need an alias for `Color` so the AutoCAD type isn't confused with a vimexp one. A test should export a drawing containing a point cloud and read the result back. It should check that a position component carries the cloud's transform, that the part count is the point count divided by 64000 rounded up, and that each part has point topology and the `Recap` source.